The CNC export code calls RecalculatePointByPlanes on a point as if it were a method of XYZ, writing point.RecalculatePointByPlanes(left, bottom, layer). That form does not compile today. Those calls should build and give the same results as the static call.

Today ModelParsingUtils is an ordinary internal class that holds static helpers. RecalculatePointByPlanes takes the point as its first plain parameter, so it can only be called as ModelParsingUtils.RecalculatePointByPlanes(point, …). The exporter code is written in the instance-call style, the same style other helpers are moving to, such as IsOnLeft, DistanceToPlane and FindCorner. Rewriting every call site into the static form is possible, but it spreads noise across the exporter. Putting `this` on the XYZ parameter is smaller, and existing static callers keep working unchanged.

C# allows extension methods only in a non-generic, non-nested static class, so the class itself has to become static. Before that, I need to check that ModelParsingUtils has no instance members or constructors and that nothing creates it with new. The class stays internal, so the extension form only works inside this assembly; the exporter callers are probably in it, but that needs a look. The method body does not change, so the results do not change either. A test should show that the extension call and the static call return the same point for the same planes, with checkPointOnPlane both true and false.